The live pressure and leak-rate charts convert their elapsed-time X value to a 32-bit integer before plotting. The time itself is measured as a wide count of milliseconds, so this cast is needless at best. On a long measurement session, past about 24.8 days, the value no longer fits, and points get wrong or wrapped X positions. This happens in all four places where the chart is fed: both the normal feed and the manual-test feed, in both monitoring paths. The X coordinate should keep the elapsed time exactly as measured, so the plotted time axis stays correct however long the chart runs.

There are four places that append points to `tpSeriesData` and `lRateSeriesData`. Two of them compute `tpx` from the difference between `now`/`nowTime` and `chartStartTime` in ticks, divided by 10000. The other two, used while `galberio.ManualTestStatus` is `Galberio.MANUAL_TEST_START`, take `_stopwatch.ElapsedMilliseconds`. In every case `tpx` is stored as a double and then cast with `(int)tpx` when it is passed to `Chart.SeriesData`. The Y values come from `double.Parse` of `PressureValue` and `LeakRateValue`, and they are fine.

The cast is the problem. The tick difference divided by 10000 is an integer division on longs, and `ElapsedMilliseconds` is a long, so `tpx` already holds a whole number of milliseconds. The cast adds no rounding. What it does add is a narrowing to int. Once the elapsed time passes int.MaxValue milliseconds, the conversion happens in an unchecked context and gives an unspecified value. The X axis would then jump or go negative in the middle of a run. The fix is simply to pass `tpx` through as a double. I should confirm that `Chart.SeriesData` has a constructor that takes a double for X, and that the chart code reading the X value does not narrow it to int again somewhere else. Both are probably true, but they still need a look.

I keep the change to the four call sites and leave the way `tpx` is computed alone. The integer division by 10000 still truncates to whole milliseconds, which is no worse than today. Moving to `TotalMilliseconds` would change the X values to fractional ones, and that is more than this fix needs. The trimming logic that uses `tpSeriesMaxSize` and `RemoveAt(0)` stays exactly as it is. Any axis-range code that compares X values as ints may need checking, because the values are now doubles.

A test should build points from a known elapsed duration and assert that the resulting X equals that number of milliseconds. It should cover both the tick-difference source and the stopwatch source. One case should go beyond int.MaxValue milliseconds and assert that X stays positive and exact rather than wrapping.